The project class has grown into one large file that mixes the project header and options with views, document entries and record templates, and field-edit checks. That makes each area hard to find and change on its own. These areas should be separable without changing how callers reach them today, such as `file.Views`, `file.Items` and `file.Outline_Code`. The project also needs a public way to add a task under a given parent, or under the project summary task when no parent is given. The new task must be registered with the project. The default time-unit values in the edit options should be 2 rather than 1.

At the moment `MPPFile` holds everything in one class body. That includes the header, the options, and nested data classes such as `EditOptions` and `RiskManagementData`. It also holds the `Views` dictionary and `ActiveViewData`, the `Items` byte store with `GetDocumentEntry` and `SetDocumentEntry`, and the field checks `IsFieldCorrect`, `IsFieldEditable` and `RtfToText`, along with `Outline_Code` and its nested `OutlineCodes` type. The constructor only builds the `RestrictionManager`. Views, document records and field validation are separate concerns that happen to live on the same object. I expect each of them to gain real setup work, and none of it belongs in the header file.

I am making the class partial and moving each concern into its own file. The obvious alternative is separate classes such as a view manager or a record store hung off `MPPFile`. That would break every caller that reads `file.Views`, `file.Items` or `file.Outline_Code` directly, and it would move `MPPFile.OutlineCodes` to a new type name. Partial files keep every member on the same type with the same name. The nested `OutlineCodes` class stays `MPPFile.OutlineCodes` even though it now lives in the field-check file, so callers need no change.

Setup for views and records has to run at construction time. I do not want the header file to know the details, so the constructor calls two partial methods, `InitViews` and `InitRecords`. Each one is implemented in its own file and is empty for now. Partial methods fit well here. They return void and are implicitly private, and if an implementation were ever missing the call would simply compile away. Field initializers from all the partial files run before the constructor body, even though the order among files is unspecified. That means `Views` and `Items` already exist when the init hooks run. `RestrictionManager` is still constructed first, so anything that later relies on it inside those hooks will find it in place.

Next to the task counters I am declaring `AddTask(Task parent = null)`. Its documented contract is that a null parent means "under the project summary task" and that the new task is registered with the file. For now the body throws `NotImplementedException`, like the neighbouring `ChildTaskCount` and `TaskID` members. Fixing the public signature and meaning now lets callers be written against it. The real body probably depends on the record templates that `InitRecords` is meant to prepare.

The `EditOptions` time-unit defaults for minutes, hours, days, weeks and months change from 1 to 2. Anything that persists or compares these values should be checked to make sure it does not assume the old default. Code that writes options back only when they differ from the default probably needs a look. Otherwise the members move unchanged, so no call site should need editing. I still need to check that the namespace imports in each new file are enough: `System` for the exception, and `System.Collections.Generic` for the dictionaries.

Tests should pin down a few things. A fresh `MPPFile` has a non-null `RestrictionManager`, `Views`, `Items` and `Outline_Code`, and `ActiveViewData` is null. A new `EditOptions` reports 2 for all five time-unit fields. `MPPFile.OutlineCodes` still resolves by that name. Once `AddTask` has a body, tests should cover both a null parent and an explicit parent, and confirm that the new task is counted by the file.